Clearing coins or the inventory from the debug tools does not really take effect. Only the stored value changes. The in-memory profile keeps the old coins and purchases, so the game still shows them, and the next save writes them back. Clearing should reset both memory and storage, right away.

Right now ClearCoins writes 0 straight into PlayerPrefs under the per-user "coins" key and never touches _coins. ClearInventory overwrites the stored game string with a default profile. Its own comment admits that memory keeps the old state until LoadFromDisk, and that any Save before then writes the old state back. So a clear can be undone by the very next save. Also, the stored game string carries its own coins entry, so a separate coins key is probably not what the save path reads anyway.

I'll make ClearCoins set _coins to 0 and call Save, so the profile's normal save path writes the value. ClearInventory keeps writing the default string but then calls LoadFromDisk, so memory matches storage, and I'll update its comment. A test should clear, save, restart, and check that coins are 0 and that only the default purchases remain. The clear buttons are probably wired to these methods, but that needs a look.